Disposing a worker thread while it runs in Continously mode hangs: Dispose waits forever unless StopExecution was called first. Disposing should end a continuous run after the current Execute and return. It should also not deadlock when the worker is doing a synchronous Invoke to the UI thread.

Right now Dispose sets threadKillEvent and then calls thread.Join(). The comment there admits that the worker only sees the kill event while idle. In ThreadProc, the Continously loop only polls threadStopEvent, so a running worker never notices the kill and Join blocks for good. Once mode is not affected, because the loop sets the stop itself after one pass. The fix is to also poll threadKillEvent in the loop condition, with a zero timeout like the stop check. Then the run ends after the current Execute, and a kill set before the check skips Execute entirely. I could require callers to call StopExecution first, but that is exactly the trap.

Dispose may be called on the UI thread, and the worker may be blocked in a synchronous Invoke to it. A plain Join would then deadlock. So I join with a 10 ms timeout in a loop and pump messages with Application.DoEvents between tries. The sibling CustomThread class has the same loop and needs the same kill check. A test should start a Continously run, wait for a few Execute calls, dispose from another thread, and assert that the dispose finishes within a timeout.